In ToolLauncher, the code that opens a URL uses misleading names. The executable it looks up is called a "worker" and the profile folder it creates is called a "script", so the launch path is hard to follow. The names should say what these things are, with no change in behaviour.

Open calls FindWorker. If that returns null, it takes a fallback path. Otherwise it builds a folder path under LocalApplicationData from three StringTable entries, creates that folder, and starts the found executable with the URL, that folder and a few fixed arguments. The nearby comment already calls the folder a profile folder, and the summary of FindWorker describes checking Program Files locations. So the value is a browser executable and the folder is a profile directory, not a worker or a script. I am renaming FindWorker to FindBrowser, the local worker to browser, and script to profileDirectory. I am not adding abstractions, because the control flow is fine. Only the names hurt.

The method is private, so the callers I need to check are probably only within ToolLauncher, and I still need to search for any other reference to FindWorker. The argument order, the CreateDirectory-before-launch step and the null fallback stay as they are. Any test only needs to confirm that the same ProcessStartInfo arguments are produced as before.